Call sites of SoundManager.PlayAudioWithDistance disagree on the names of the pitch, volume and distance arguments. Some pass `pitch:`, some `pitchRange:`, `pitchVariance:`, `high:` or `minDistance:`. The call sites should agree with one consistent, self-describing set of parameter names so they compile and stay readable.

In VoidShift, both calls pass the pitch as `pitch:`. One is the "ChaosBeamStart" call after the exit void shift is created, and the other is the "EnemyDead" call when the marker opens. Other callers use different names for the same slot. It looks like the PlayAudioWithDistance signature is settling on clearer names: overridePitch, overrideVol and maxDistFromListener. Named arguments that no longer match a parameter will not compile, so every caller has to move to the new names.

Here that only means renaming `pitch:` to `overridePitch:`. The values stay as they are: SoundManager.StandardPitchRange and Random.Range(1.1f, 1.2f). I'm not adding a distance argument here, because VoidShift never passed one and the default should still apply. ChaosEraser, ChaosBasic, BlazingComboProjectile, FireBounce, IceBomb, the wards and PiercingShock get the same treatment, and where they pass a volume or distance argument it becomes overrideVol or maxDistFromListener. A successful build is the main check, plus a listen to confirm the pitch still varies as before.